Pane methods are all called through an overloaded method named `a`. During layout and painting of the chart, a reader cannot tell whether a call lays out panes, paints axes, hits objects or paints frames. Each call on the pane collection should say what it does, so the layout and paint paths can be followed and maintained safely.

In this file, `m_chart.Panes.a` is called in two places. In the layout block it takes `nLength-1` and `nHeight-1` right after `AxesX.LayoutAxes`, then `UpdatePaneBounds` follows. In the axis branch guarded by `hasAxis` it takes `pu` and `ref rc`, just before `AxesX.LayoutAxes` with the same arguments. Only the overload signature tells them apart. Other files call `a` on the panes for hit testing, frame painting and axis paint resolution, so the name is ambiguous everywhere.

I am giving each overload a name that matches its role: `LayoutPanes` for the sizing call and `PaintAxes` for the `ref rc` call. Renaming only the call sites here is not enough. The method declarations on the pane collection also need renaming. So do the callers in the hit-test and paint code (`HitTest`, `PaintFrames`, `ResolveAxisPaint`) and the similar `Titles.a` and `view3D.e`. Behaviour must stay the same, so a build plus the existing layout and hit-test checks should show nothing changed.